Caching internet files leaves stray files behind. Each downloaded file stays on disk after its contents go into the cache database, and a file read back into a DataTable is also left in place. Deleting a cache row that does not exist throws but leaves the recordset and connection open.

Right now the download path calls NetTool.DownloadFile to write to FullPathToSave, then SaveToCacheMdb, and leaves the file there. The read path calls CDataTable.ReadXml(FullPath) and returns the table without touching the file. Once the contents live in the mdb, or in the DataTable in memory, the file on disk serves no purpose, so it piles up. I will call File.Delete right after the save and right after the read. In both places the data is already held elsewhere, so deleting at that point loses nothing. If SaveToCacheMdb throws, the file still stays behind. That deserves a look but is outside this change.

In the delete routine, Rs.Find followed by Rs.EOF throws the "조건에 해당하는 행이 없습니다" exception while Rs and conn are still open. That probably keeps the mdb locked for later calls. The smallest fix is to close both before the throw. A try/finally would be broader, but the other exit paths still need to be checked first. A test should confirm that both files are gone after caching and after reading, and that after a delete with a missing criteria the database can be opened again.